The test files' comments start with tracker labels such as "Issue 10:" and "Issue 23:". These mean nothing to someone reading the code without the tracker, and they go stale. Each comment should say only what the class or test covers.

In ClimbTests, the class comment opens with "Issue 10:" before describing the climb from a stage's start to its result. The comment on AJumpOffTheWallsSideDiesOnTheDeadArea opens with "Issue 23:". The same habit runs through the sibling test classes, including SceneClassTests, FrameworkTests, DataTests, UIFrameworkTests, HomeTests, ExtrasTests, StageTests and TitleTests. Each prefix ties the comment to a numbering scheme that the code never explains. The text after each prefix already says what is tested.

I remove the prefix and capitalise the first remaining word, and I keep the wording otherwise unchanged. I considered turning the numbers into links or trait attributes, but that keeps the dependency on the tracker. Only comments change, so behaviour and test outcomes stay the same. Since other test files probably carry the same "Issue N:" prefix, they still need a look so the whole suite is consistent.